Importing tags from a CSV export gives array tags the wrong address. An array spread over several rows ends up with the address of a later row instead of its first element: Line should be DM0 but is DM2, and Grid should be EM0 but is EM3. The import summary also overstates its results, reporting 6 data types and 16 tags as succeeded for a file that yields 3 types and 8 tags. In the XML tag-file import, a tag with an empty Address element should be kept with no address, not dropped. Wrong addresses mean reading the wrong device memory.

In the CSV parser, an array tag is built up over several consecutive rows. When the first row of a new array arrives and ArrayStart is null, the code saves only the member name in ArrayStart. When the final row closes the array, it sets the tag's Name, TypeName and Type and resets ArrayStart. It never touches tag_info.Info1, so the address left on the finished tag is whatever the current (last) row carried. That explains DM2 for Line[0..2] and EM3 for the 2×2 Grid. The address of an array has to be its first element, which is the address on the row that opened it.

The simplest fix matches how the parser already tracks the start name. I add a uint beside ArrayStart and ArrayEnd, initialised to uint.MaxValue. I fill it from tag_info.Info1 at the moment ArrayStart is first set, and copy it back into tag_info.Info1 when the array tag is finalised. I could instead work out the start address from the end address and the dimensions, but that means arithmetic per device type and per multi-dimensional bound. Keeping the value the row already gives is exact and does not depend on element size. I need to check that ArrayStart is reset between arrays so the saved value never leaks into the next one.

The success counts also have to be fixed: the test expects 3 data types and 8 tags, which matches the rows that really become types and tags. The failure counts and messages must stay exactly as they are. The XML import needs one more case. A Tag whose Address element is present but empty should produce a tag with an empty address, while Lost, which has no Address element at all, is still left out. I have to look at where the XML reader treats a missing element and an empty one the same way. The address settings dialog also gains a check: an unparsable entry such as R12x is rejected with a message and leaves the stored setting unchanged.

The tests should pin down DM0 and EM0 for the two arrays, the 3/2 and 8/4 summary lines, and Free:INT:: in the XML result between Flag and M1. They should also show that Lost is still not imported.